On a fresh profile, the "after opening a project, load…" option starts as "Ask". The options dialog probably cannot match that name, so it falls back to a choice that differs from what the main form actually loads. The default should be a real choice that matches what actually happens.

The user-scoped setting AfterOpenProjectLoad defaults to the string "Ask". The options code parses it with Enum.Parse into Form1.AfterOpenProjectLoad. Its comment says a null, empty or unknown name makes that throw, leaves the value at AllDevices, and leaves all four radio buttons unchecked. "Ask" is probably not a member of that enum, so a new user hits this path by default. The dialog's fallback also disagrees with Form1, which, per the updated comment there, loads EntireProject for such a name. I would rather make the default a real member than add an "Ask" member, since nothing seems to handle asking.

So I change the default to "EntireProject" and align the dialog's fallback to EntireProject. Users who already have "Ask" stored in their user config keep it, so the fallback change is what covers them. The settings designer source probably needs the same default, which still needs a look. A test should check that fresh settings parse to EntireProject and that an unknown stored name also resolves to EntireProject. Whether the dialog then checks the EntireProject radio button still needs a look.